The denture editor view code uses placeholder local names such as flag and num in its dependency-property callbacks, the visibility handler and the translation step code. These names make it hard to tell which mode is being toggled or what value is handed to the manipulator, and each reader has to trace them back again. I want these locals renamed so each one says what it holds: the visibility state, the mode switched on or off, or the signed step distance. The renaming must not change behaviour, because the editing-category logic is subtle and easy to break.

In DentureEditBar_IsVisibleChanged, a local called flag holds the new visibility value taken from e.NewValue. The same local feeds the viewport setup branch and the final call to UpdateVisibleState, which the comment says runs on every visibility change. The tooth, attachment, IPR and arch callbacks each cast e.NewValue into another local that is also called flag. That value then decides whether to set EditingCategory to the mode's category or, in some cases, to end the current edit. The attachment callback compares it with `true == flag`. The translation step code stores the signed step in num and passes it to translateManipulator.ManipulatorPositionChange.

The trouble is only readability. Several unrelated flag variables, each meaning a different mode, make the callbacks look alike when they are not. For example, the IPR handler acts only when its value is true. num says nothing about being a distance with a sign that depends on jaw and side. The neighbouring view files have the same habit: num and num2 for hit-test indices, and flag and flag2 for attachment types. It makes sense to rename those in the same way so the naming is consistent across the view layer.

I am choosing a pure rename and not a restructuring, even though the code suggests some cleanup. The `true == flag` comparison could become a plain if. The two sequential Upper and Lower checks in the step code could be folded into one expression. I am not doing either, because the point is to change nothing a user could observe. I keep `true == attachModeOn` as it is and only rename. The names I use are isVisible, toothModeOn, attachModeOn, iprModeOn, archModeOn and stepDistance. Each is scoped to its own callback, so no collisions are possible. The comment in the step code refers to the variable by name, so I update it to say stepDistance stays 0 when the location is neither Upper nor Lower. That keeps the comment accurate.

Edge cases come down to keeping semantics exactly. The visibility handler must still call UpdateVisibleState even when DentureEditorVM is null. The IPR callback must still leave the category unchanged on false. The step value must keep its default of 0 for an unknown location, and the manipulator must still be called with that zero step. In the other files, the hit-index checks differ on purpose or by accident. One returns on == -1, one on <= -1, one on < 0, and the arch animation check requires > 0. Those comparisons must be left exactly as they are while only the identifiers change.

No behaviour changes, so no new tests are strictly required. Any existing tests should still pass after the rename. If I add coverage, it should check three things: toggling each mode property sets the expected EditingCategory, a visibility change with no view model still updates the visible state, and the step sign is positive for upper-left and lower-right teeth and negative for upper-right and lower-left ones. Those checks would catch any slip where a renamed variable was mixed up with another.